Estimate reports can only print a material's flooring plan page by page, at a fixed length of floor per page. For a material-footage plan we want the whole plan for one material in one piece: a single PDF page as long as all of its report pages put together, so nothing is cut at page breaks. A material with no pages should still produce one page. This file also has to keep building now that many shared enum members and one out-parameter signature have been renamed or changed elsewhere.

Today the only way this class prints flooring is GetFlooringPagePrintPDF. It takes a material index, a page number and a feet-per-page value, starts the PDF render engine on the caller's direct content, and hands all of that to iPrint.PrintFlooring. That fits the paged estimate report, where flooring prints at 180 ft per page. Nothing here returns a material's plan as one continuous drawing, so a caller who wants the whole plan has to stitch pages together itself.

The simplest route reuses the paged path instead of adding a second renderer. If I ask GetFlooringPagesForMaterial how many 180 ft pages the material needs and multiply that count by 180, I get a page length that holds the whole plan. Passing that length to GetFlooringPagePrintPDF draws everything on one page through the same PrintFlooring call, so the layout stays the same as the report's. I'll keep 180 in a named private constant next to the new method, with a comment that it matches the report's page length. That way the link to the estimate report can be seen if that length ever changes. I could compute the length from the plan's raw extents, but then the result might not line up with how the report pages it. Going through the page count keeps both in step.

There are edge cases. A material with no flooring, or an index that yields zero pages, would give a page length of zero. I'll clamp the count with Math.Max to at least 1, so the call always asks for one 180 ft page. For the page argument I intend to pass 0. PrintFlooring's page parameter is commented as 1-based, though, so I still need to check what PrintFlooring does with page 0 and make sure it covers the whole plan rather than an empty or out-of-range page. If it doesn't, passing 1 is the obvious alternative, since with the stretched page length the whole plan should fit on page 1. GetFlooringPagePrintPDF does nothing when Hook.GetPrinter() returns null, and the new method inherits that.

The rest of the edits in this file are forced by renames made elsewhere. The engine types are now spelled RENDER_PDF and RENDER_XAML, so every GetEngine call needs updating: the save, print, room, view, level, roof, report and flooring paths. The success code is now ResultCodes.RC_OK. Several TypeID members have moved to Pascal case: Level, Group, Room, Staircase, Deck, Wall and Fence. Others, such as STD_ROOF, STAIR, DOC and STRUCT, keep their old spelling, so I must change only the ones that actually moved. RenderFillType.None becomes RFT_NONE and TextPosition.BOTTOM_LEFT becomes BottomLeft. BusiCore.CalculateViewPort now takes its viewport as out instead of ref. The existing default initialisation of portRect is still harmless there.

These are pure renames with no change in behaviour. The main risk is a missed call site in other files, and the compiler will catch that rather than any runtime difference. The IsA checks in the delete, parenting, construction and audit logic must keep the same sense, negations included.

For tests, I'd pin down three things. First, a material that fits on one report page gives a single page 180 ft long. Second, a material spanning three report pages gives one page 540 ft long with all of its strips. Third, a material with zero pages still gives one 180 ft page without throwing. A smoke test of the existing paged flooring and level PDF output would show that the engine renames still pick the PDF engine.